Some scripts carry small bits of clutter that make them harder to read: a form object that is built but never used, and throwaway temporaries that only hold a value for one line. Tidy these up without changing any game or network behaviour.

In GetMessageData I create a WWWForm called messageForm, but nothing ever uses it. The request is a plain WWW to the read endpoint, with no form attached. I considered passing the form to the WWW, since the variable seems to hint at that. But that would turn the request into a form submission and change what the server receives. So I'm deleting the unused form. In the password builder, the digit loop puts UnityEngine.Random.Range(0, 9) into tempString and appends it on the next line, and the loop bound has needless parentheses around intNum. I'll append the call's result directly and drop the parentheses. The range arguments and loop counts stay exactly as they are.

The same kind of cleanup goes into the other scripts: unused locals, single-use temporaries, and vaguely named variables like tempBool and main. The outcome to pin down is unchanged behaviour. The password should keep the same length and the same mix of characters, and the message fetch should still send the same request and yield on it.